GET_EVENTS replies keep their time-stamps in one list shared by every DataEvent, so a handler reading an earlier reply can see a later reply's events. Each reply should carry its own time-stamps. The READ_EVENTS documentation also wrongly says only the last time-stamp is captured.

Right now CmdGetEvents.Parse splits group 4 of READ_EVENTS and writes the result into the static DataEvent.Events. Every instance, and any handler still holding an older reply, therefore sees whatever the most recent parse stored. The comments on READ_EVENTS and in Parse say group 4 keeps only the last repetition, but that is wrong. The class [\x20-\x7E] also matches '/', so the greedy first repetition takes the whole '/timestamp' tail, and splitting on '/' gives every time-stamp. The regex already captures what I need, so I am leaving it alone and correcting its comment instead of rewriting the pattern.

The real fix is to make Events an instance property and assign dev.Events in Parse. Callers that read DataEvent.Events statically have to change too: the PalExample handler and the events test. A reply with NE 0 and no time-stamps still matches. Group 4 then has an empty value, and with RemoveEmptyEntries that should give an empty array. The test should collect each reply object until NumOfEvents is 0, then check that the time-stamps from all collected replies, taken together, equal the seven expected events.